The daily login state is read from the player's saved data on login, but nothing ever updates it. Coming back on a new day does not count as a new daily login. The login count and streak never move, and the saved last-login date stays stale. The main menu and the daily reward screen therefore never learn that a new day's reward is due, or which day of the streak the player is on. A new day's login should advance and save that state, so daily rewards can work.

Today OnPlayerLogin copies the last login date, login count and streak out of the player's saved data. Any debug overrides are applied on top, so a set override still wins. It then only sets MainMenuUI.IsNewLogin. DisplayDailyLogin is never decided and the saved fields are never written back, so every login looks the same as the first.

I compare the calendar dates of DateTime.UtcNow and LastLoginDateTime, not the raw times. A login only counts when now.Date is strictly later. If the last login was exactly yesterday, the streak grows by one; any larger gap resets it to 1. The count goes up and the new values go into m_LastLoginDate, m_DailyLoginCount and m_ConsecutiveLoginDays, followed by a save. I do this after the debug overrides, so a forced date or streak feeds into the decision. An earlier date, for example a clock set back, just gives no new login. I then pass the result on. MainMenuUI gets IsNewDailyLogin, DailyRewardUI gets a zero-based StreakCount, and it also gets the time since the player's creation date, probably for the birthday reward. Those statics probably need adding there.

The debug menu's date stepping should change the saved last login instead of only the shown label, so a tester can fake days passing. The daily reward pools also need to be part of the globals. A test should pin down four cases. A same-day login changes nothing and does not save. A next-day login moves the streak from n to n+1. A two-day gap resets it to 1. Each new day adds one to the count.